The generated projection for the PlayReady ND stream parser leaves out `GetStreamInformation`. This is the method that takes a media stream descriptor and reports the stream's type and identifier. Other members with a descriptor parameter or result are also missing across the Media Core and PlayReady types. Callers who need per-stream information cannot reach it from managed code. These members should be exposed and work like the rest of the surface.

The ABI helper class already has static methods that call through the vtable. The method just above returns an object, which is marshalled to managed form and then freed with `WindowsRuntimeUnknownMarshaller.Free`. `GetStreamInformation` is absent. This probably follows a pattern: members whose signatures use `IMediaStreamDescriptor` were skipped. The sibling helpers being added (`AddStreamDescriptor`, `AddProtectionKey`, `OnBeginSetupDecryptor`, the `StreamDescriptor` getters, the `CreateFromDescriptor_1` factory invoke) share that trait. I follow the shape the neighbouring helpers use rather than inventing a new path:
- pass the descriptor through `WindowsRuntimeInterfaceMarshaller<IMediaStreamDescriptor>.ConvertToUnmanaged` inside a `using`, so the reference is released;
- call vtable slot 7 with pointers to an int for the enum and a uint for the return value;
- throw on a failing HRESULT;
- only then cast the int back to `NDMediaStreamType` for the out parameter.

A null descriptor probably becomes a null pointer from the marshaller; I still need to confirm that. A failing call throws before `streamType` is assigned, which is fine for an out parameter.

A test should pass a real descriptor and check the stream type and the returned uint. It should also check that a failing HRESULT surfaces as an exception, and that the slot index matches the interface layout.